The power panel feed types are named inconsistently: the two-wire single-phase feed has a plural name (`OnePhaseTwoWires`), but the three-phase four-wire and one-phase three-wire feeds use singular forms. Anyone working with phase assignment for XP panels, DIN rail panels or the runtime panel schedule reports has to remember which spelling goes with which feed, and that invites mistakes. All feed types should follow the same plural "Wires" naming across the code base. Phase results and the stored numeric feed values must stay exactly as they are today.

This model view works out phase labels for devices in an enclosure. For XP panels it branches on `EnclosureModelView.PowerPanelFeedType`. A three-phase four-wire feed uses the six-step pairing, with positions taken modulo 3. A one-phase three-wire feed uses the four-step cycle, with positions taken modulo 2. A two-wire feed always reports single phase, and any other feed stays empty. The same three-way comparison appears in several places: the main phase getter, the assignment-index helper, the device-position helper, and the output-number routine that offsets non-module devices by `XPModuleCount`. In every one of these, the feed type is checked against `ThreePhaseFourWire`, `OnePhaseThreeWire` and `OnePhaseTwoWires`.

The problem is naming, not behaviour. `OnePhaseTwoWires` is plural, while its siblings on the same enum are singular. Nothing in the logic depends on the names. Still, the mismatch shows up right next to existing helpers like `GetPhaseValueForXPPanelsWithOnePhaseThreeWires`, which already use the plural form. That makes the comparisons read oddly, and it makes writing a new one error-prone.

I am renaming the two singular members on `PowerPanelFeedType` to plural forms that match `OnePhaseTwoWires`. I am not adding plural aliases next to the old names. Aliases would leave two spellings for the same value and keep the ambiguity the rename is meant to remove. A clean rename lets the compiler find every stale reference for me. In this file each affected branch changes only in the member it names. The conditions, the `% 2` and `% 3` switches, and the single-phase fallback stay as they are. I am leaving method names such as `GetPhaseValueForOnePhaseThreeWire` alone for now, because renaming methods is a separate, wider change.

The main edge case is the numeric value behind each member. Reports compare `PhaseDescription` against `Convert.ToInt32` of a feed type. That strongly suggests the integer is stored or serialized somewhere. So the renamed members have to keep their current numeric values, and I need to check the enum declaration to confirm I am changing names only. Another enum in `InfoObjects.ModelInfo` also has `ThreePhaseFourWire = 14` and `OnePhaseThreeWire = 15` entries, and those are being dropped in the same sweep. I still need to check whether anything persisted or mapped refers to those two values before they go.

Other callers must move too. The runtime reports use the same comparisons in their XP panel, GP panel and Athena DIN rail phase logic, and those need the same renames. The QuantumResi reports refer to `PowerPanelFeedType.MultiPhaseWithNeutralFeedThrough` instead of `FeedThrough`, and to panel schedule column options by old names. They need to be brought in line in the same change so the solution builds. I also need to look for any XAML bindings, resource keys or string-based lookups that might use the old member names, since the compiler will not catch those.

Tests should pin down that phase output does not change. For each feed type, a test should fix the phase label for a range of device positions and assignment indices. It should cover XP module devices and the devices placed after them, including the worked example in the comments of a device at position 5 with 2 modules. A second test should assert the integer value of every `PowerPanelFeedType` member, so a reordering during the rename cannot silently change how stored phase descriptions are read back.